The helper that reports the mouse position relative to a WPF element gives wrong coordinates whenever display scaling is not 100%. The cursor point stays in device pixels, while the element's offset in its window is in device-independent units. The two get mixed and the result drifts. Callers need a position in the element's own units at any DPI.

Right now the method reads the cursor in screen pixels from user32 and converts it with ScreenToClient against the HwndSource handle. It then subtracts the offset of the element within the root visual, which it gets from TransformToAncestor. ScreenToClient gives device pixels. The transform to the root visual works in WPF's device-independent units. At 96 DPI these happen to match, so the code worked there. At 150% scaling the client point comes out 1.5 times too large before the subtraction, and the error grows toward the right and bottom of the window.

The fix is to convert the client point through the composition target's TransformFromDevice before subtracting. I could instead scale the offset up to device pixels, but callers use the result in WPF layout, so it has to come out in device-independent units. The header comment should say this conversion happens. The worked example in the comment still holds at 96 DPI. A test should check that at 100% the output is unchanged, and that at a higher scale factor the cursor over the element's origin maps to about (0, 0).